DynamicFlagWindow has no constructor, so a page that draws one flag's groups cannot be created from code. That page needs to be creatable with an owner, a project, a flag cache and optional drawer properties. Its fields should start out usable, so a dynamic form can build one tab per flag.

Today DynamicFlagWindow only declares fields such as cFlagNo and oFlagCache. Its base, TabDialogPage, is getting an explicit constructor that takes (oOwner, xResourceID, lModal). DynamicTabDialog, the tab dialog with one tab per flag, is getting its own constructor as well, so the flag pages need one too. I chain to base(oOwner, "IDD_DEFDLG", false), the same default dialog resource and non-modal flag that OfficeExportDynDataDialog passes. I do not leave the fields to be set later by whoever creates the page, because then every caller would have to remember the same setup.

The constructor stores oProject and oFlagCache. It takes cFlagNo from the cache, or an empty string when the cache is null, so a null cache does not throw. If the caller passes no drawer properties, it gets a fresh TabWindowDrawerProperties. aButtons and aNotAddedGroupElementCaches start as empty arrays, not NIL, and lEnableScrollbars starts true. Where these pages are created from DynamicTabDialog still needs a look. A test should check that cFlagNo matches the cache's FlagNo, that a null cache gives "", and that default drawer properties and both empty arrays are in place.